The singleton that holds the shared DOIP table is spelled `DoiTablepManager`, with the letters out of order. Every form that reads or edits the table has to type this misspelling, which makes the class hard to find by search, confusing to newcomers and easy to mistype. The class should be reachable as `DoipTableManager`, matching its `DoipTable` property and the rest of the naming. All callers in the input-interface, touch-screen, audio-zone and function-selector forms should use the corrected name. Behaviour must stay exactly as it is now.

Today every access to the project-wide table goes through `DoiTablepManager.Instance.DoipTable`. In this file that covers building the `ScreenVisualiser` and its screen table for the TFT case, passing `sensors` to `FormLCD`, the `SetFncSet` calls for coupled OLED buttons in both the first-button and second-button branches, the audio-zone key lookup in `audiozones`, the `AudioFree` check, and the two `GetNextFunctionAdresses(31, ...)` calls. The logic is fine. The trouble is only the type name, which is a transposition of "DoipTable" and does not match the property it exposes.

The cause is simply the class's misspelled name spreading to every caller. I want to rename the class itself to `DoipTableManager` and update each reference, not add an alias. An alias, such as a second class forwarding to the same `Instance` or a `using` alias in each file, would leave two names for one singleton. It would also keep the misspelling alive in search results and invite new code to use either one. A straight rename keeps one name and lets the compiler flag any caller I miss.

The rename is mechanical: `Instance` and `DoipTable` keep their names, and every argument, cast and condition stays as it is. For example, the coupled-button code still passes `setFirstButtonShort`/`setSecondButtonShort` to `mInputNr` and `coupleNr` in the same crossed order per branch. The clone-then-replace flow for the touch screen still assigns `mIInterface` only when the dialog returns `DialogResult.OK`. The `ContainsKey(key)` check still returns -1 for a taken slot. I must not touch any of this while editing the lines.

Beyond this file, the other forms need the same edit: the function-selector form (`FillFunctionDataToSelector`, the short and long changed handlers, `fncSelector_TableChanged`, the New and Edit handlers), the interface-definition form (`FrmSelectDevice` construction, `CreateInterface`, `FillInterfaceData` with the `centrales` loop and the zone combo fills), and the form that creates or clones interfaces and calls `GetOledIcon`. The `FrmSelectDevice` call passes the manager instance itself, not just the table, so its constructor parameter type probably refers to the class too and needs a look. Other references elsewhere in the solution also need a look, for example designer files, string-based reflection or serialized type names if any exist. The compiler catches the typed references but not string ones.

Edge cases are few because nothing changes at runtime. The one risk would be something that depends on the type's name as a string, such as logging, a config or a persisted type name. That is worth a solution-wide text search for "DoiTablep" after the rename, so that no occurrence is left, including in comments.

For tests, a clean build is the main proof, since any leftover reference fails to compile. Beyond that, I would want a test that `DoipTableManager.Instance` returns the same instance on repeated calls and exposes a non-null `DoipTable`. A smoke check of the audio-zone path would also help: with a zone already in `audiozones` for that central unit and number, the free-number lookup returns -1, the same as before.